The Build Your Island map marks its two skin tutorials as shown with an argument name that does not match the `SetAsShown` parameter, which other callers pass as `save`. Both tutorials should still be marked shown without an immediate save, and the call should compile and match the rest of the code.

After the skin offer loop ends, this code zeroes the price and grants the pearls gift. It then marks BuildYourIslandSkinOfferIntroductionTutorial and BuildYourIslandSkinPurchaseTutorial as shown, passing `overrideSave: false`. Elsewhere, SkipMostAnnoyingTutorials passes `save: false` and then saves once, and the EoC tournament dialog passes `save: true`. So the parameter is named `save`, and a named argument `overrideSave` will not bind. The intent here is clearly "don't save yet": the follow-up event is handled right after. I rename the argument to `save: false` and keep that value. I do not drop the argument to take the default, because the default may save, and that would change when progress is written.

I still need to check that a later step in this flow does persist the shown flags. That is probably the save tied to the gift or the event that follows. Other callers, including the EoC tournament start-level dialogs, are being moved to the same signature too. A test should pin down that, after the loop ends, both tutorials report as shown and no extra save is triggered at this point.